The gameplay controller's member names no longer say what the members do, and that makes the menu, cutscene and level-flow code hard to follow and easy to break. A getter called GetAssetManager returns the UI sound object. The two cutscene players are stored as sceneTransition and audioMixer. The handlers HandleTrap, HandleHazard and HandleBoss actually load the pending level, exit to the menu and start the story. Other names mislead in the same way, including worldInput, saveDataWriter and dialogueBox. Every one of these should describe its real role, and the game's behaviour must not change at all.

The controller is a partial class under the Gameplay namespace. This part holds ResumeMode, which deactivates two players and then fires the stored end-of-cutscene callback. It also holds three state handlers that are probably handed to scene changes as callbacks: one begins the pending level from levelLoader, one forwards to ExitToMenu, and one queues the world map and then calls StartStoryMode. The file also opens a chosen play phase, resets achievements by restarting a menu, and refreshes a panel after the player's gold is set. Each of these behaves correctly. The trouble is that the names say otherwise. audioMixer and sceneTransition are really the scripted and standard cutscene players; the draw code picks between them on isScriptedCutscene. saveDataWriter is the menu updated for GamePhase.Achievements. A getter that returns uiSound is called GetAssetManager.

I will rename only, to names that describe the role each member plays. The new names are GetMenuSounds, standardCutscenePlayer and scriptedCutscenePlayer, InvokeCutsceneEndCallback, BeginPendingLevel, HandleExitToMenu, StartStoryAfterTutorialChoice, chosenPlayPhase, achievementsMenu and storyShopPanel. Adding comments instead would leave readers meeting GetAssetManager at every call site, and the doc comment on OpenChosenPlayPhase that mentions the field by name would still be misleading. Merging GetMenuSounds with the other getter that returns uiSound is tempting, but that changes the public surface more than a rename does, so I leave it for later.

The renames cross file boundaries. The other parts of this partial class assign worldInput before calling OpenChosenPlayPhase. They also draw through audioMixer and sceneTransition, define InvokePickupState, and update saveDataWriter in the menu loop. All of those must change together with this file, or the build breaks. GetAssetManager and OnResetAchievements are public, so callers outside the class still need a look. Any handler referenced by a string, for example through reflection or a callback table, would fail only at runtime, so I will search for the old names as text as well as relying on the compiler. The NoInlining attributes on the neighbouring members hint that something may bind by name, which makes that text search worth doing.

The compiler catches most mistakes here. Beyond a clean build, a test should confirm that behaviour is unchanged. ResumeMode should still deactivate both cutscene players and then invoke the end callback exactly once, and not at all when no callback is set. Reset achievements should still restart the achievements menu. Starting a story match or a challenge match should still queue the world map. Setting the player's gold should update the save record and refresh the shop panel.